Two PossibleValues instances that compare equal with == currently produce different hash codes, so a copy cannot be found in a HashSet or used as a dictionary key in place of the original. Equal instances should hash equally so hashed lookups behave correctly.

Right now GetHashCode XORs SubKeys.GetHashCode() and Values.GetHashCode(). Those are the list objects' reference hashes, and the doc comment even admits it. Equality compares contents, so a copy built from another instance has equal lists but different list objects and therefore a different hash. That breaks the hash-code contract, and a HashSet lookup misses it. The fix is to hash the contents. I walk SubKeys and XOR each non-null string's hash. For Values, I skip null inner lists and XOR each non-null value string. The null checks matter because either list, any inner list, or any element may be null.

XOR ignores order and cancels out duplicates, so it collides more than a positional combine would. It is still consistent with equality, and that is what the contract needs. The doc comment must be updated to match. A test should build a new PossibleValues from an existing one and assert it is found in a HashSet that holds the original.